The CTCSS/DCS combo's validation handler uses misleading local names. The parsed tone frequency is called `str` even though it is a Double, and the flag that says whether the text is a valid DCS code is called `ddsY`. This makes the DCS check and the 60–255 range check hard to read and easy to misread. The names should say what each value is, and behaviour must not change. The same cleanup is going on across the other panels in this UI namespace.

The handler runs when the typed text is not one of comboBox1's items. It first tests whether the text is a DCS code: 'D' first, length at least 5, three digits from '0' to '7', then 'I' or 'N'. If so, it returns. Otherwise it parses comboBox1.Text with Double.Parse in the current culture and keeps values in the inclusive range 60 to 255, formatting them through strFrec. The Double is named `str` and sits next to a real string, `strFrec`, so `str.ToString()` reads as nonsense. `ddsY` says nothing about its meaning. I'll rename them to `freq` and `isDcs`. That matches what the comments already describe and follows the sibling panels, where `pow`, `ppo`, `cs` and similar are becoming `pttId`, `strategy` and `file`.

This is a pure rename inside one method, so each occurrence has to change together. That means the declaration and both refinement assignments of the DCS flag, the two `if` checks on it, and the parse, range comparison and ToString on the frequency. I'm deliberately not touching the logic. The short-circuit, the inclusive bounds, the culture-dependent parse and the early return all stay exactly as they are. A check should confirm the same results as before: inputs like D023N return early, while 60 and 255 are kept and 59.9 or 256 fall through to the reset path.